The folder tree shows a message count beside each folder name, but that count goes stale. When mail is read, moved by a rule, or arrives, the tree keeps showing the old number until it is rebuilt. The count should update as soon as the folder's contents change.

Right now the node-building method creates a TreeNode from GetNodeText(folder), stores it in nodes_ and adds the children. Nothing ever sets node.Text again, so the "(n)" suffix stays frozen at whatever it was when the tree was built. IFolder already raises FolderChanged, so the fix is to subscribe where each node is created and have the handler look up e.Folder in nodes_ and recompute its text with GetNodeText. That is cheaper than rebuilding the whole tree and keeps expansion state. Since a folder's node may be rebuilt, for example on a refresh, I unsubscribe before subscribing. That way a repeated build never attaches the handler twice.

Edge cases: the event can fire for a folder that has no node yet, so I use TryGetValue. I still need to check whether FolderChanged can be raised off the UI thread. If it can, setting node.Text directly would need marshalling. The test should build the tree, move a message from the inbox into a user folder through the provider, and then assert that the target node reads "Tree count target (1)".